The gem chooser card still reads item data through the old UIGameItem fields (contentId, gtm) and the old AttributeNameMap accessor (ThisInstance). The other gem and equipment cards are moving to the renamed API, so this card has to follow for the project to build and for gems to show their attribute and level again.

GemChooseItem.RefreshItem looks up the gem config with itemInfo.contentId. It indexes pbGemConf.levels with itemInfo.gtm.level, shows "Lv." with that level plus one, and gets the attribute name from AttributeNameMap.ThisInstance. The sibling cards are moving to Gid, Gem, Equip and Quality on UIGameItem and to AttributeNameMap.Instance. If the old names are really gone from the shared types, this card no longer compiles. I will switch to the new names one for one and leave the logic alone. The null checks on the config and level entry stay, the one-based display stays, and so does the " + " formatting with its percentage branch. Adding aliases for the old names would leave two spellings of the same thing, so I won't.

Edge cases stay as they are. The levels indexer is still not bounds-checked, which I'm not changing here. I still need to check other callers of contentId, gtm, etm and ThisInstance across the project. A test should check that a gem at level 0 shows "Lv.1" and the right attribute string.